The Brilanix test sequence code still imports the NorteVex.Registry namespace, and other files import other namespaces, when all they use from them is a few enum values. We want these test steps to build without those dependencies, so the project stands on its own. Head-amp and security-erase behaviour must not change.

BrilanixHeadAmp and BrilanixSecurityErase refer to three enums: a category enum for 2.5-inch drives (m_HDDSize 2), a drive-product enum whose first model has the 2.5-inch head-amp table layout, and a product-type enum for desktop drives. These probably come from NorteVex.Registry, and that namespace is the only reason the file imports it. I will declare each enum as a private nested type in the class that uses it, keeping the existing names so the call sites do not change. That gives K1 = 1, K2 = 2, STELLA25 = 1 and Desktop = 1.

I considered a shared enum file, but that would bring back a cross-cutting type. The other steps each hold their own small local definitions, and this keeps each value scoped to its one user. The real risk is a value mismatch. These numbers are compared against what the drive or config reports, so each one must match the value it replaces. I still need to check that nothing else in this file uses NorteVex.Registry before I drop the import. A test should confirm the project builds without that reference, that a 2.5-inch K1 or K2 drive still gets the right head-amp table layout, and that the desktop security-erase path is still taken.